A few fields and locals in the boss AI code have names that say the wrong thing, and that makes the logic harder to read. In the Boss2 healing minion, the field called "last heal" actually stores the time of the next heal. In its movement code, the speed magnitude is stored in a variable named "t", which reads like a time value. The wanted outcome is names that say what each value holds. Behaviour must stay exactly the same: heal timing, heal amount and movement speed do not change.

In the Boss2 Fuzzy_Heal state, `_lastHeal` is set on entry to `Time.timeSinceLevelLoad + HealDelay`. It is set to the same expression again after each check in `FixedUpdate`, and the heal fires when `_lastHeal < Time.timeSinceLevelLoad`. So the field always holds a future deadline, the next time a heal may happen. It never holds the time of the last heal. The comparison only reads correctly once you notice that. I'm renaming it to `_nextHealTime`. Then the check reads as "the next heal time has passed". I'll keep the existing comments, which say that the timer restarts even when no heal is applied and that the first heal waits a full delay.

In the movement function, the local `t` holds `BaseSpeed` times the clamped wave factor, and then it is multiplied by the direction. Inside that same expression `Time.timeSinceLevelLoad` is the actual time input to the sine, so calling the result `t` is misleading. I'm calling it `mag`, because it is the scalar magnitude that is applied to `towards`.

Both are private names, so nothing outside this class should depend on them. I'd still search for other uses of `_lastHeal` in the class, in case any sit beyond these methods. The same naming cleanup is happening in the Boss3, DemoBoss and Boss1 states: `th` becomes `hit`, and placeholder attack-wrapper names are replaced. That work belongs together, but each file stands on its own. There is no behaviour change, so the existing tests should pass unchanged. At most, a test could pin down that the first heal arrives one HealDelay after entering and that speed is zero when sin is -1 with offset 0.